On devices whose locale uses a comma as the decimal separator, for example many European locales, the level settings load incorrectly. The setting values such as LevelDown, LevelUp, Excellent, MinScale, MaxScale and EnlargeScale use a dot. Depending on the locale, they either fail to parse or produce wrong star thresholds and scales. Every game, antonym and the others alike, should read these fractional settings the same way on every device, whatever the user's regional settings, so scoring and visuals stay consistent.

When the level settings are loaded, the star thresholds come from float.Parse of LevelDown, LevelUp and Excellent, multiplied by maxScore and floored. Going by the comment, a LevelDown of 0.55 with a MaxScore of 1000 should give 550. MinScale, MaxScale and EnlargeScale are read the same way. float.Parse with no format provider uses the current culture. The setting strings are written with a dot, so on a comma-decimal locale "0.55" is not read as 0.55. Depending on the culture's group-separator handling, it either throws or yields a wildly wrong number, and the thresholds and scales break.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread's CurrentCulture at startup, but that would also change number and date display for the rest of the app and depends on initialization order. Making each parse explicit is local and obvious. The int.Parse calls for MaxScore and BaseScore read plain integers, so the decimal separator does not matter there and I leave them alone. The same pattern appears in the other games (clickbyorder, fromsmalltobig, hiking, mostcolor, otherhalf and more), and each float.Parse of a setting gets the same treatment. In hiking, the comment about parsing with the current culture's separator has to be updated. Any float.Parse elsewhere that reads these setting files probably needs a look too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a setting with LevelDown "0.55" and MaxScore 1000. It should assert that the one-star score is 550 and that the scale values come back as the dotted literals intended.